The event quest windows and the newbie event never show how much time is left. The remain-time strings for the weekly and monthly event quests and the newbie event stay empty, so their labels, including the farm's newbie button, are blank. Players need a countdown, taken from the server's end times, that ticks down and shows nothing when no event is running.

Today the class declares EventQuestWeeklyRemainTimeStr, EventQuestMonthlyRemainTimeStr and EventNewbieRemainTimeStr, all starting as string.Empty. Nothing in the lines I'm working with ever writes to them, which is probably why the labels bound to them show nothing. The newbie event info also has no end time yet, so EventNewbieInfo needs an EndAt from the server alongside Step, Count and IsCompleted. I'll refresh all three strings in an Update throttled to once a second with Time.time, because formatting every frame would be wasteful. Each one comes from User.Instance's event and its EndAt, minus Timer.GetTimestamp(), passed through Timer.ToString.

For edge cases, a null event or an EndAt of zero or less gives an empty string, and an event already past its end is clamped to zero so the countdown never goes negative. Tests should check that the monthly window's LabelTimeLeft matches Timer.ToString of the server end time minus now. For a fresh newbie event, both the window label and the farm's NewbieTimeLabel should read "6d 23h".